The export grid dialog hands the format's enum name straight through as the file extension, so CSV, Word and Excel 2007 exports get extensions like "Csv", "Doc" and "Xlsx". These should be lowercase. The Word option also has to map to a Doc value in the shared Common.Enums.ExportFormat, which does not have one, so the dialog cannot convert it.

When the export command runs, it parses the command parameter into GridViewExportFormat with EnumHelper.ToEnum. It then passes exportFormat.ToString() as the extension and the enum's description as the display text. The extension is therefore exactly the member name. GetConvertedExportFormat maps the Doc case to Common.Enums.ExportFormat.Doc, but that enum lists Html, Csv, Xls, Pdf and Xlsx and no Doc, so the mapping has nothing to point at.

I could lowercase the string at the call site. Instead I'm renaming the members to csv, doc and xlsx, because the comment already promises that the name is the extension. I'll add Doc to the shared enum and update the switch cases and the comment. ToEnum probably matches case-sensitively, so every CommandParameter string and any other reference to the old member names needs checking. Descriptions shouldn't change. Html and Xls still produce capitalized extensions and need a look. A test should cover three things: each format's converted value, the lowercase extension for the renamed members, and that an unmapped value still reaches the default branch.